The test helpers for the fresh-world game tests make several tests repeat the same setup by hand. Tests that need a player with a paid VIP level call the server listener and log in themselves instead of going to the lobby the usual way. Tests that check what the server kept each write their own reload-and-wait loop. The battle's wait-then-press-Auto sequence is also written inline. The shared helpers should cover all three cases so each test stays short and reads as the player's steps.

Today `Lobby` takes only `arenaPlayer` and passes it to `Program.Listen(0, arenaPlayer)`. The item-screen and lobby-screen tests that want a VIP player therefore call `Program.Listen(0, vipLevel: n)` and then `FreshWorld.LogIn` directly, so they skip the one entry point every other test uses. I'll add a `vipLevel` parameter that defaults to 0 and pass it straight to `Program.Listen`. A plain `Lobby()` call should then behave as before, assuming 0 is what `Listen` already uses when no level is given. That still needs a quick look. The doc comment should say the VIP level is the test's own call, as the tests' comments do.

Item-screen and card-screen tests each repeat the same reload: a `loaded` flag, `LoadData` on a package with a delegate that sets it, then `RunUntil(loaded)`. I'll make this a generic `Reloaded<T>` constrained to `NDataPackage` that returns the same package, so a caller can chain `ItemCount` or `GetOwnedCardInfo` on it. Returning the package fits how those tests read better than returning void would. This assumes `LoadData` takes that kind of callback on the base type, which probably holds since both packages use it the same way.

The wait for `EBFTS_Attack` followed by clicking `UIPlayerControl/Auto` is inline in the level-playing helper. I'll pull it out as a public `AutoAttack` so other battle tests can start an auto fight the same way, and call it from the helper. The callers then need updating. Existing tests should still pass, and the rewritten VIP tests pin down that `Lobby` with a VIP level reaches a usable lobby.